The pause menu no longer compiles because MusicManager's Push and Pop calls now require an argument. Opening and closing the pause menu must still push and pop the music state the same way as before, so the game builds and pause music behaves unchanged.

When the state changes, PauseMenuManager calls MusicManager.Instance.Push() as the menu opens (Pause or Settings state) and MusicManager.Instance.Pop() as it closes, next to the pause_open and pause_close effects and the cursor save and restore. The MusicManager API has probably changed so that Push and Pop each take a parameter, likely a track or cue to switch to. Without it these call sites break. The pause menu has no particular music of its own here, so passing null seems to match the old no-argument behaviour.

I still need to check how MusicManager handles null. It should fall back to the previous default and not throw or silence the music. Overloads or default parameter values on MusicManager would be another fix, but that file is not mine to change here. A test should open and close pause and confirm the music stack returns to its earlier state.